The quad-wrap optimizer still uses the all-caps IwVector3d.ZERO for its zero vectors, while the kernel's other math code and the new kernel tests use IwVector3d.Zero. This file should follow the same name so the kernel's vector API is named consistently everywhere.

In IwQuadWrapOptimizer, the loop that steps along nextBoundaryEdge sets n1 and n2 to IwVector3d.ZERO and then passes each as an out argument to DropPointFindNormal. Code elsewhere in the kernel, such as the new KernelMathTests, builds placements from IwVector3d.Zero, so that looks like the accepted name. This file should use it as well. The starting value never matters here, because the out call always overwrites it. That means swapping ZERO for Zero changes no behaviour. The only thing to get right is that both names refer to the same zero vector.

Nothing else in this method needs to change. The angle check with AngleBetweenInDegrees and the distance check stay as they are. I still need to search the rest of the project for other uses of ZERO. If ZERO is being retired, those uses have to move as well, or the build will break. No new test is needed here. The existing optimizer tests, if there are any, should produce the same results as before.